When a stream's access check fails, the observable retries it immediately in a tight loop, with no pause and no limit. If a gateway or server is down, it gets hammered with repeated requests. Retries should instead wait until there is a sign that the service is responding again.

Right now the Observable.Create body calls check_stream_access in a do/while loop until res.success is true. Nothing separates one attempt from the next, so a failing backend turns into a busy loop of requests. QuickbusClientChannel waits for a temporary subscription to deliver an update before checking again, and I want the same behaviour here. A fixed delay or a backoff would also slow things down, but the subscription follows the real state of the service: receiving any update means something upstream is working again. So after each failed check I open send_subscription with the same method_id, method and qualifier. Its callback completes a TaskCompletionSource, and I await that inside a using block so the subscription is disposed once it fires.

The wait has no timeout. If no update ever comes, the loop just waits, which beats spinning. I'm using TrySetResult because the callback can fire more than once before disposal. A test should make the access check fail, confirm that check_stream_access is not called again until the temporary subscription delivers an update, and confirm that the subscription is disposed afterwards.